The URL alias rule manager in the framework services layer exposes nothing for working with alias rules. Callers cannot add, update, delete or fetch a rule, list rules by source, type, site and language, delete, enable or disable a rule's aliases, or disable all rules. They have to reach the underlying service directly. The manager should offer these operations the way the other settings managers do, and it should release its service connection after every call.

Right now this manager holds only the constructor and property regions. It has no public methods that pass work to ServiceInstance. Other framework managers, such as the settings and organization ones, are getting the same kind of surface added. Each method there is a thin pass-through: it calls the matching method on ServiceInstance inside try and calls CloseService in finally. I'll follow that shape so the whole layer behaves the same way.

I'm using try/finally rather than one long-lived connection or a catch-and-log wrapper. The point is that the connection gets closed even when the service throws, and the exception still reaches the caller unchanged. Some facades log and rethrow, but these settings managers don't, and I don't want this one to differ. The signatures copy the service's own: Add and Update take and return AliasRuleData. Delete, DeleteAliases, DisableAliases, EnableAliases and GetItem take a long ConfigId. GetList takes SourceId, a Common.EkEnumeration.AliasRuleType, siteId and languageId, and returns List<AliasRuleData>. DisableAll takes nothing. I'm keeping the service's parameter casing, ConfigId and SourceId, so I don't have to rename anything.

Elsewhere, using directives for EkEnumeration and ObjectFactory are switching to using static. That probably means they are classes holding nested enums, not namespaces, so I should check that the fully qualified AliasRuleType resolves here. This file also needs a using for System.Collections.Generic. Tests should confirm two things: each method forwards its arguments and return value unchanged, and CloseService runs both on success and when ServiceInstance throws.